Several test classes each carry their own private copy of a small helper that flattens a query result into pipe-joined row strings. The DebitNote tests are one of them. The copies differ slightly in signature, and some take a DataTable while others take the harness plus SQL. I want one shared way for tests to get query rows as strings, so the assertions read the same everywhere and the duplication goes away.

In the DebitNote tests, a private shared Rows function takes a DataTable and joins each DataRow's ItemArray with "|". Every ledger assertion wraps h.Query(...) in it. The CreditNote and CashRecExpVehicle tests hold the same helper. PurchaseCMR has a variant taking the harness and the SQL, and fMat_purchase has one that also takes ParamArray values. The problem is that the Harness has no direct way to return rows as strings, so each class grew its own copy.

I'll rely on a Rows method on Harness that takes the SQL string and returns the string array. It should probably pass parameters through to Query, since fMat_purchase's copy accepted values, though its edited calls only pass the SQL. Giving the harness this job beats keeping per-file copies or a separate static module, because every caller already has h in hand. The join must stay exactly the same: "|" over ItemArray in row order. Otherwise expectations like "1|05-05-2025" silently change. Here I delete the local helper and switch the three assertions to h.Rows(...). The existing expected strings pin down the behaviour, so no new test is needed.